The logging severity and messenger message-type enums should have one consistent spelling per level instead of the mix of styles used today (Fatal, ERROR, ERRORMSG, MSGERROR, PATH and so on). The SAC version-handling code still uses the old names: Severity.Fatal for every caught exception and CoeMessageType.ERRORMSG for its error messages. This code should use the unified names so it builds against the cleaned-up enums. Logging and user-facing behaviour must stay the same: failures are still logged at the top level, and error messages still appear as errors.

This class wraps the SAC version operations, such as sharing and the source-to-target handling around privateSourceVersion and publicTargetVersion. Each operation has a catch-all that calls CoLogger.Write(ex, CoLogger.Severity.Fatal) and returns false. Several also have an AggregateException branch. In that branch, ex.Handle logs each inner exception at Fatal and returns true. In the task-continuation blocks, the code loops over sharingTask.Exception.InnerExceptions and logs each one at Fatal. On the messenger side, the custom "msg.SacMsg.VersionsNotFound" message is built with CoeMessageType.ERRORMSG. Both HandleWithSpecialMessage overloads also default their messageType parameter to ERRORMSG.

The problem is naming, not logic. The enums are moving to one PascalCase name per level, and the related call sites move with them: ERROR, ERRORMSG and MSGERROR become Error, WARNING becomes Warning, and PATH becomes Path. In this file, Fatal becomes Critical and ERRORMSG becomes Error. Once the old members are gone, every reference here stops compiling. I could leave the old names as obsolete aliases, but that keeps two spellings alive, which is exactly what the cleanup is trying to end. So I update each call site.

The substitution has to be mechanical. Every Fatal becomes Critical, including the ones inside the Handle lambdas and the InnerExceptions loops, which are easy to miss because they are nested. Every ERRORMSG becomes Error, in both the VersionsNotFound message and the two default parameter values. Nothing else changes: each catch still returns false, the AggregateException handlers still mark every inner exception as handled, and the finally block stays as it is. I deliberately do not reconsider whether all these exceptions deserve the top severity. That would be a separate behavioural change and would make this rename harder to review.

The edge cases that matter are about equivalence, not syntax.

- I need to confirm that Critical sits where Fatal did in the severity ordering, so that any IsLogged threshold or log filter still lets these entries through. If Critical ranked lower, the logs would get quieter without anyone noticing.
- Error should render in the message UI the way ERRORMSG did, with the same icon and with the same blocking behaviour in CrSession.Instance.MessageUi.Show().
- The defaults on HandleWithSpecialMessage are compile-time constants baked into each call site. The overloads are private, so recompiling this class covers every caller.
- Any caller that passes a message type explicitly, for example a warning, probably uses an old name too. I need to check those while I am here.

Beyond this file, every other reference to the old enum members across the solution has to move in the same change, or the build breaks. A solution-wide search for the old names should come back empty afterwards. Persisted or configured severity names, such as a log-level setting read as a string, still need a look, because renaming an enum member also changes its ToString and parse value.

For tests, the main check is that the solution compiles with no remaining references to the old members. Beyond that, I want one test that makes a version operation throw and asserts that it returns false and writes a log entry at Critical. A second test should send a faulted task with several inner exceptions through the sharing path and assert one Critical entry per inner exception. A third should trigger the missing-versions path and assert that the messenger receives an Error-type message with the VersionsNotFound text.